The error callbacks passed to the content and store service calls still take an integer error code alongside the message. Every call site ignores that code and only forwards the message to OnError. The service layer's error callback is now being reduced to the message alone, as ForgotPasswordFlow's single-string OnReset_OnError already shows. Once that happens, these two-argument lambdas no longer match and the core project will not build. Every content-loading and store-loading call needs to accept the message-only error callback, with the same user-visible error behaviour as today.

Across this controller there are many near-identical service calls. Each one passes a success lambda that forwards aContent to OnContentLoaded, plus an error lambda declared as (int aError, string aMessage) that forwards only aMessage to OnError. The integer never reaches anything. It is dead weight every caller has to declare, and it pushes callers toward treating a numeric code as meaningful when none of them do.

The cause is a change to the error delegate on the service side. It now carries only a string. ForgotPasswordFlow already fits that shape: its OnReset_OnError takes a single string reason and is handed straight to mServices.ResetPassword. With the delegate changed, a lambda that names two typed parameters can no longer convert to it. So every call site has to drop the int parameter, or the build breaks.

One option is to keep an adapter or overload that still hands out an int, so callers stay untouched. I don't want that. No caller uses the code, and an overload would keep two error shapes alive for no benefit. The smallest honest fix is to rewrite each lambda as (string aMessage) and leave its body alone, still calling OnError(aMessage). That keeps behaviour identical: the same message reaches the same handler. I'll keep the explicit string type on the parameter so each lambda reads clearly next to its neighbours, and leave the surrounding whitespace as it is so the edit stays scoped to the signature.

The lambdas are spread through the file with inconsistent indentation, tabs and spaces mixed, and slight spacing differences like "aMessage )". A careless search-and-replace could miss one, so I need to catch every variant. There are also three blocks where the error lambda sits at a different indentation from its success lambda. I only touch the parameter list there. Any missed site will fail to compile, which is a useful net, but I'd rather not rely on build errors to find them one by one.

Other files use the same pattern and have to change together. One content-style panel controller forwards to OnError the same way. Another sets content on mPanel in its success callback. The store controller has three calls that hide the loading panel and set store items, each with the old two-argument error lambda. All of those move to the single-string form. Beyond those, I should grep the whole project for "int aError" and for any method-group error handler that still takes two parameters, since those would break as well. Anything that logged or branched on the code would need a decision, but as far as I can tell probably nothing does.

Since this is a signature-only change, the main check is that the project compiles. A test should confirm that when a mocked service invokes the error callback with a message, the controller's OnError receives exactly that string. For the store calls, it should also confirm the loading panel is not hidden on the error path, because today the error lambda only calls OnError. Pinning that keeps the refactor from quietly changing what the user sees when a load fails.